PlayerController carries some clutter that makes it harder to read and produces compiler noise. In the Jump coroutine, several locals are declared but apparently never used: a no-gravity time, a collider translate speed, collider Y offset and target values, and a direction flag. The health bar code also wraps plain float literals in redundant parentheses. I want these tidied up so the file reads cleanly and builds without unused-variable warnings. Gameplay has to stay exactly the same: jump timing, skid and hit damage, and level-fail behaviour.

Jump sets isJump, schedules SetFree after jumpTime (4 seconds), and then runs a loop whose body executes once because it clears isJump itself. Before that loop it declares noGravityTime, the constant colliderTranslateSpeed, colliderYOffset (taken from originalColliderY), targetColliderY and upDirection. The comment says the collider is raised for about 0.2 s and then ends at a fixed 0.37. That suggests the loop body works with literal values and not with these locals, so they look dead. Before I delete them I need to check the loop body and make sure none of the five names is referenced anywhere in the coroutine. If one of them is still read, it stays. jumpTime is used by the Invoke call, so it stays either way.

The rest is cosmetic. The healthBar lookup and the fillAmount changes have parentheses around single expressions, like -=(0.15f). Removing them changes nothing. The values stay the same: 0.15 for a skid, 0.10 on level 17 and 0.12 otherwise for a hit, and 0.0 before LevelFail. I am deliberately not changing the fact that the skid path subtracts directly and never goes through setHealth. That is a behaviour question and it needs its own change. I am doing the same small kinds of cleanup in a few other files so the style stays consistent.

No logic changes, so the main check is that the project compiles with no new errors and fewer warnings. A quick play test should confirm that a jump still ends about 4 s later through SetFree, that skids and hits drain the bar by the same amounts, and that a fatal hit still empties the bar and calls LevelFail.